Linking an uploaded image to a product category currently finds the attachment by its id alone, so an image uploaded by a different company can end up on this company's category. Only attachments belonging to the category's own company should be linkable.

Right now UpdateProductCategoryIdInProductCategoryAttachment fetches the attachment with just "id=" plus attachmentId. Any attachment row with that id, from any company, gets tied to the category whenever it is found. The method receives only productCategoryId and attachmentId, with no company id. So I'll narrow the lookup with a condition that the attachment's company_id equals the company_id of the mag_product_category row with that id. That keeps the signature and leaves every caller untouched, which changing the method to take a company parameter would not. If the attachment belongs to another company, the lookup returns nothing and the method returns false. If the category id doesn't exist, the subquery is null and the comparison fails, so that also gives false. The doc comment should say this.

The marketplace category service and the MyWallet product category service have the same id-only lookup, against marketplace_category and mywallet_product_category, so they need the same narrowing. A test should create a category in one company and a pending attachment in another. It should then assert that the update returns false and that GetProductCategoryImageByProductCategoryId still gives an empty string.